Custom cell painting in the main form's grid leaks a GDI brush every time the "..." ellipsis is drawn, because a new brush is created and never released. Repainting happens constantly, so handles pile up. The ellipsis should look the same without leaking resources.

In the cell painting handler on MainForm, the "..." text is drawn by passing a freshly constructed SolidBrush straight into Graphics.DrawString. The colour is white when the row's state includes DataGridViewElementStates.Selected and SystemColors.ControlText otherwise. That brush is never disposed. Since the handler runs on every repaint of those cells, the unreleased GDI objects accumulate for as long as the grid is used.

I could wrap the brush in a using block, but both colours already exist as shared stock brushes, Brushes.White and SystemBrushes.ControlText. Using them removes the allocation entirely, and it must not be disposed, since they are owned by the framework. The selected-state test, the centring arithmetic and setting m.Handled stay as they are. I'm also fixing similar leaks in UiHelper: the Graphics from form.CreateGraphics and the throwaway topmost owner forms for message boxes now get disposed. A test should confirm the ellipsis colour for selected and unselected rows and that GDI handle counts stay flat across repeated repaints.